The hourly pattern charts in the activity stats need proper zoom behaviour. The date axis should follow the days picked in the range navigator, or show every day when the navigator is hidden. Zooming and panning should move only along the time-of-day axis, so the days on screen stay put while someone inspects part of a day.

The chart base class already keeps `_lastRangeStart` and `_lastRangeEnd` from the range navigator and tracks refresh state. Nothing yet ties those values to the date axis of an hourly pattern chart. In that chart one axis is dates and the other is minutes from midnight, labelled as hours by the new formatter. A free zoom would stretch the date axis too. I'll add a small private helper, `RefreshHourlyPatternZoom`. It sets the `DateTimeAxis` Minimum and Maximum from the stored range when the navigator is visible. When the navigator is hidden it clears them to null, so the axis auto-fits to every day. It also sets the `ChartZoomPanBehavior` ZoomMode to Y.

Putting the Y-only choice in one place means the panels don't each have to set it. I assume the time of day is the Y axis, and that still needs checking against each panel's axis setup. The call sites still need wiring, probably from the refresh path and from full-screen mode. A test should show two things: the axis bounds follow the navigator's range, and hiding the navigator resets them to null.